The pile cap layout hands its main bars to the drawing tool in the wrong link group. Main bars should always appear in the group the drawing tool reads for them, while switched-off layers stay null. The spiral tie layers should also be stacked up the pile axis one tie spacing apart, the same as every other offset path.

When filling the layout block, the code sizes and fills `Group0Links` from `geometry.rightPaths`, which the comment calls the main bars. That group always gets an array. Optional groups such as `Group8Links` from `topPaths` are created only when their paths exist. The drawing side probably expects main bars in `Group6Links`, so they either draw as the wrong layer or not at all. The fix is to allocate and fill `Group6Links` instead, still via `FillGeometries` with `rebarData.PileLayout`. I need to check whether anything still reads `Group0Links` expecting main bars, and that nothing else now writes to `Group6Links`.

In the spiral code, each layer is shifted along `axisZ` by `tieSpacing * layer` through `GeometryHelper.TranslateArray`. I am moving to `GeometryHelper.OffsetArray` with the same arguments, which is probably the helper intended for this shift. I still need to confirm that it returns a new shifted copy and does not change `points`, because every layer reuses `points`. Tests should check that main bar geometries land in `Group6Links` with a count equal to `rightPaths.Rebars.Count`, and that layer n sits exactly n × `tieSpacing` along the axis.